When a new client record copies style from a neighbouring row, its own background is supposed to be kept, but the code currently assumes the target cell already has a style. The copy should work even when the target cell has no style at all. In that case it should fall back to a default background instead of failing.

When the model cell (lm, cm) has a style, products take that style whole. Clients take it with Fundo replaced by eAtual.Fundo. Since eAtual is probably a nullable EstiloCelula, reading .Fundo on it either fails to compile for a nullable struct or throws or misbehaves when the current cell has no style. A brand-new client row is exactly the case where eAtual is likely null. That makes the client path fragile right where it is used most.

I'll pattern-match eAtual and use its Fundo when present, otherwise default. This keeps the "client keeps its own background" rule and gives an unstyled cell the neutral background it effectively had. Dropping the with-expression in the null case would be wrong, because then the model's background would leak in. The product branch and the formula-copy logic stay as they are. A test should insert a client next to a styled row where the target cell has no style. It should check that the result has the model's formatting with a default Fundo, and that an existing background is still preserved.